Several tests finish a level the same way, with the same five or so lines of setup and input copied into each one: start the level, move the ship to the finish, wait for the stage complete panel, then pick "Next Level >". That duplication makes the tests harder to read and to keep in step. The test host should offer one reusable way to play a level to its end.

At least three tests repeat one sequence. They call StartLevel(index), use Invoke to set Play.PlayerShip.Position to Play.Level.Model.Map.FinishPoint.Center, wait with RunUntil for Play.State to become PlaySceneState.Complete, then press DPadUp and A to choose the next-level entry. The only thing that changes between copies is the level index. I'll give the host a FinishLevel(int index) method that runs exactly these steps, next to StartLevel, and change each test to call it. Each test then keeps its own RunUntil check on the scene that follows, such as EndDemoScene, EndGameScene or the next PlayScene. Those checks stay in the tests because they differ.

The method stops right after the A press and does not wait for a result. The outcome differs by level, so waiting would tie the helper to one case. The DPadUp-then-A input assumes the panel's selection lands on "Next Level >". I'll state this in the doc comment.